When the pump editor opens on several selected pumps that use different presets, the presets combo shows the first pump's preset. That suggests a shared preset that isn't there, and pressing OK could misrepresent the selection. The combo should show no preset unless every selected pump uses the same one.

Right now DataInitialise sets cmbPumps.SelectedItem to the preset whose Index matches SelectedPump?.PresetIndex. So with a mixed selection, the combo opens on the first pump's preset as if the whole group shared it. What I want is to build the set of distinct PresetIndex values across SelectedIds. I resolve each id with Model.Find and keep only the Pump objects. I pick a preset only when that set has exactly one entry. Otherwise FirstOrDefault returns null and the combo opens empty. A single selected pump, or several that agree, still opens on their shared preset as before. An empty selection yields no preset.

The test should edit two pumps with presets 10 and 11 and press OK without choosing a preset. It should show the combo opened on nothing (openedOn -1) and that both pumps keep 10 and 11. It should also confirm that selecting only the pump with 11 still opens on 11.